When an XML export fails partway, for example from a write error after the output file has been opened, the user gets "出力失敗" but the XML writer is never closed. The file stays open and locked, so the user cannot retry to the same path or delete the partial file until the application exits. The writer should be released on failure.

Today the export handler declares the XmlTextWriter inside the try block, opens it on the path chosen in saveFileDialog1, writes the sorted dView rows, and probably closes it at the end of the success path. If anything throws after construction, control jumps to the bare catch, which only shows the failure message. The writer is out of scope there, so nothing closes it and the file handle leaks until finalization.

I'll declare xw as null just before the try, assign it where it is constructed now, and in the catch close it if it is non-null. A null check covers the case where construction itself throws, for instance on an invalid path. A using block or finally would be tidier, but this keeps the existing success path unchanged. The same pattern appears in several other export handlers that get the same fix. A test should force a write failure and then check that the target file can be reopened or deleted.